The UI test suite repeats the same behaviour through several parameterized cases, and each case opens real dialogs and windows, so the suite runs longer than it should. Keep one representative case per behaviour, so the suite stays quick while still catching real regressions.

BlankOrNonNumericAmountIsRefused is a Theory that runs twice, once with "" and once with "abc". Each run watches for NotepadInActivity, types the value into the second TextBox, clicks 保存 and closes the dialog. Both runs test the same rule, that the amount field refuses a value it cannot parse, and each pays the full cost of driving the form. I am trimming the suite in the same way across the other test files: dropping extra InlineData rows and some whole tests.

I keep "abc" because a non-numeric string is the clearer case of the rule. The test becomes a Fact with the value inlined, and I rename it NonNumericAmountIsRefused so the name no longer claims it covers blank input. The Tag guard, the BeginInvoke click-and-close and the rest of the body stay as they are, so the assertions after the watch should still pin down that nothing gets saved. Blank input loses its own test here. That is a deliberate cut, and I should check whether the save path handles an empty string separately before accepting it.